Several weapon behaviours are wrong. A bare-handed hero does nothing when attacking, when it should throw a punch. A bow's arrow fired with its own hit handler should report the unit it strikes to that handler, without also applying the default damage. A thief's shurikens should visibly spin in flight. A shotgun-damage item option currently boosts rifles and leaves shotguns unchanged. It should raise shotgun damage only. Regression tests should cover all four so they stay fixed.

In PlayerBase, attackOrPunch checks EquiptedWeapon.IsHand, but the hand branch is empty, so an unarmed attack silently does nothing. In the damage multiplier switch, item[Option.ShotGunDamage] is added under Item.Type.Rifle and is missing from Item.Type.ShotGun. The bonus is simply in the wrong case. I am fixing these in PlayerBase by calling punch(direction) in the hand branch and moving the option term into the shotgun case. The elemental bonus for Poison also reads ColdMastery instead of PoisonMastery, so I am correcting that too. The arrow hit callback and the shuriken rotation probably need fixes in the Bow and ShurikenObject code, and I still need to look at those.

The tests in WeaponTests are where I pin each of these down. For the punch, I equip Item.Code.Hand, relink the character and check that the SkeletonAnimation is playing "Punch". For the arrow, I fire through Bow.fire with a lambda that records the unit, run the engine for 0.4 seconds, and assert two things: the zombie is the one recorded, and its HP stays at 100. That second assertion shows that the custom handler replaces the default damage. For the shurikens, I run 0.1 seconds and require every ShurikenObject's z angle, mod 360, to fall between 30 and 330. Assert.All passes vacuously on an empty set, so the thief really has to throw something for that check to mean anything.

For the shotgun option, I loop over ShotGun and AWP. For each, I record the plain Damage, add a 0.5 ShotGunDamage option, relink, and expect a 1.5x increase only for the shotgun. This mutates shared item data, so I call Fresh.Restart(typeof(Item)) at the end to keep other tests isolated.